The pass endpoint misbehaves in two ways. Some invalid bodies crash with a generic error instead of a clear 400 explaining the validation failure. And when one pass in a batch fails to save, it is written again with the next pass. Both need fixing.

On a failed validation, the message is built from `ModelState.FirstOrDefault().Value.Errors.FirstOrDefault().ErrorMessage`. That only works if the first ModelState entry holds an error. If the first entry is valid and the error sits on a later field, the inner `FirstOrDefault()` returns null and dereferencing it throws a NullReferenceException, so the client never gets the intended 400. I'll flatten every entry's errors with `SelectMany`, take the first one, and read `ErrorMessage` null-conditionally.

The catch block turns any exception into a 500 `ApiResultException`, but whatever was added to `_context` before the failure stays tracked. When the same context handles the next pass of a batch, the next save sends the failed pass again. Calling `_context.ChangeTracker.Clear()` before rethrowing is simpler than detaching one entry, because it also drops related entities added alongside it. I still need to check that nothing later relies on entities tracked earlier in the batch. Tests should cover two cases: an error on a non-first field still returns 400 with its message, and a batch where the first save fails stores only the second pass.